In the battle skill event that counts how many targets pass a value comparison, the counter is just called `num`. That name says nothing about what it counts, so the repeat-Opts logic is harder to read. It needs a descriptive name, and behaviour must stay exactly the same.

The method collects targets with GetTargets. For each target it compares a self value with a target value through BattleHelper.CheckCompareResult using CompareType, and it increments a local `num` each time the comparison holds. Later, if `num` is greater than zero and Opts is not null, it runs the whole Opts list once per passing target. The surrounding comments already explain this as "repetitions". The bare name `num` still forces a reader to trace back to find out that it is the count of passing targets. I rename it to `passCount`, which matches the comments' wording about targets that pass.

This is purely local. The variable appears only at its declaration, the increment, the `> 0` guard and the loop bound, so those four uses change and nothing outside the method does. Behaviour has to stay identical: an empty target list still yields zero repetitions, and a null Opts is still skipped. No new test is needed beyond confirming that existing behaviour, such as two of three targets passing running Opts twice, still holds.